When the serial line disappears while the Modbus link is open, callers such as SendWord can hang forever instead of getting an answer. A lost line should release every waiting and later sender with a no-response result and report the link as no longer started. That way the application can notice the failure and recover instead of freezing.

Right now the worker loop in TModbus sets ready, waits on go, and runs the request. If the port throws, for example because the line was pulled, the catch block swallows the exception and the thread simply ends. Started stays true. Nobody sets ready or sent again, so the next SendMessage blocks on ready.WaitOne() with no end, and a sender already waiting for sent is stuck too. My fix is for the catch to clear Started and set sent, which wakes the current waiter. SendMessage then returns at once when Started is false, so later callers never touch the dead handshake. I also want the worker to check Stop right after go.WaitOne(), so that a Close signal ends the loop and is not treated as a new task.

I should check that an early return from SendMessage leaves the message's result as mrNORESPONSE. The new test depends on that. The test opens a line and disposes it before sending. It then requires SendWord to finish within the timeout with mrNORESPONSE, Started to be false, and a later Read to also return no response. I am also tightening the existing no-response test so that it pins Sent.Count at 8, probably the number of retry attempts.